The fake server's level catalog now carries the full set of rounds, 21 levels instead of 9. The extra-life shop test still pads the catalog with cloned songs to reach list index 12, a workaround that now hides what the real catalog provides. Separately, nothing covers the store's Rap God item when it is allowed. It should show a price until its round is owned and "OWNED" after that. Both gaps matter because store and upgrade behaviour depends on round and level positions in the real catalog.

Today `ShopTests` sets up the extra-life case by cloning entries from `Game.Levels` with made-up `levelID`s (100 plus the index) until the list holds 15. That was needed only because the seeded catalog was short. With 21 levels loaded at boot, index 12 exists on its own, and I read it as the first battle of round 4. So I drop the loop and update the comment to say where index 12 sits. The rest of the test stays as it is: select level 12, open Upgrade, buy the extra life, read the dialog. Keeping the clones would test an artificial catalog with IDs the game never ships, so removing them is better than tweaking them.

For the store, I add a test that seeds "Allow RapGod" as true, boots, and opens the Store scene. It reads the label under the `store_RapGodUnlockButton` field on `Game.Instance`, using the `Field` helper from `GameRun`, which is why I import that class statically. It expects "$4.99". The test then records round 4 and its seventh battle (list index 18, levelID 19) as owned in saved state. The button is probably refreshed only when the scene is entered, so the test goes to Title and back to Store before expecting "OWNED".

The label reference survives the scene change only if the store UI stays on the same object. I should check that, because a rebuilt button would leave the test reading a stale label. The other suites' counts (21 levels, 53 catches) come from the same catalog change and are handled in their own files.